Three behaviours around a freshly created hierarchy have no test coverage. The district menu in the main window should offer territory optimisation for a new level, and the level's own command list should offer it too. When the user checks the page's map on the new-hierarchy wizard's insert-layers page, the new district layer should actually appear on that map. In the location-optimisation wizard, clicking Weiter on the first page should lead to the data/criterion page. Add tests that pin these down so a regression in any of them gets caught.

The test helper NewHierarchy currently builds a document whose page shows 3 x 3 GeoJSON squares. It then creates a hierarchy "Bezirke" from the wizard defaults that StructureCommonCreationInfoFactory produces. It sets UseInternalReference to false, assigns the squares to "Nord" and "Sued", and switches on planning mode through CommandSwitchPlanungsmodus. It never asks for the new layer to be put on a map, because nothing touches the insert-layers page. So the helper cannot cover a user who checks the map on that page.

I will give the helper an optional onMap parameter that defaults to false, so every existing caller keeps today's setup. When it is true, I add the map's name to the InsertIntoMaps list on the common creation info, the object that the insert-layers page fills in. I read that field by reflection, like the rest of the helper does. I need the map in more than one place, so a small helper finds the first GeographicArea under the active page's MapContainer.Zeichenflaeche using LTComponentHelper.FindByType. The page probably has a single map, so taking the first one is enough.

The map test creates the hierarchy with onMap set. It then looks for a GeographicLayer under that map whose LogicalLayer is an AggregationBaseLayer with Structure equal to the returned "Bezirke" structure. Checking the structure, and not just any aggregation layer, makes sure it is the new level's layer and not something else that was already there.

For the menu I build a MainFormMenu on the main form's MainMenuStrip with the document set, the way the plug-in puts it into the main window. I key its MenuCommands by type name. Some entries are ArbitraryStructureCommandWrapper, so I unwrap their InnerCommand first, otherwise the territory command would only show up under the wrapper's name. I call Update(null) on CommandEinzelneStrukturEntfernen because the menu updates that entry, and I want to see it survive an update with the new level present. Then I assert that CommandGebietsoptimierung is among the entries. One risk: ToDictionary throws if two commands share a type name after unwrapping. That would surface as an exception rather than a quiet pass, which is acceptable, but it is worth keeping in mind if it fails. I also assert that bezirke.Commands contains CommandGebietsoptimierung, since the structure explorer's and the map's context menus probably draw on that list.

For the location wizard I first need a location level. I create CommandDistriktstandorteHinzufuegen by reflection with the structure and the document, execute it, and pick the structure whose BaseLayer is "Bezirke". I then build a Standortoptimierungswizard with Document, OptimizedStructure and fresh Standortoptimierungsoptionen, set up as CommandStandortoptimierung would probably set it up. I show it, click NextButton, and assert that ActivePage is a PageAskDatenKriterium. After that I close the wizard inside a using so it is disposed even if the assertion fails.

Each test uses its own temp folder name so they do not collide. Each one cleans up through the existing Close(folder, doc) in a finally block, with doc starting as null so an early failure still reaches cleanup. No production code changes belong with these tests. If one of them fails, that points at the behaviour it names, and that code still needs a look separately.